The main form's tests cover little beyond one kana name column, so most of what the form shows after reading game data is unchecked. Nothing confirms the status text with the acquired year and week, the broodmare and stallion rows with their derived columns (country, age, sub-parameter, mare line, sire line, covering and pregnancy sires, sire flags, stud fees), name display by the chosen name type, or how each list filter narrows the rows. I want tests that pin all of this against the test game fixture, so regressions in reading or filtering show up at once.

Today the test class has a few checks around the main form, including one that reads the "kana" column of a list and expects "ルーカス" in its first row. The helpers it relies on, the Game fixture, Acquired, List and Column, already give me a form filled from a fake game and let me read any column of a named ListView as strings. Acquired probably takes an optional action that edits the setting before acquisition, since I want to call it both with and without one. That is enough to cover much more of the form without touching production code.

The gap is that the two big lists, "繁殖牝馬" and "種牡馬", and the status label have no assertions. Most of their columns are computed, not copied: the country becomes a single character, the fee gets thousands separators, the sire flag shows "○", "SSH" or nothing, and the mare and sire lines are found by walking the pedigree. Any of these can break quietly. So I pin every such column for all six fixture dams and six fixture sires in one test, instead of a test per column, because the rows only make sense read together.

For names I use the ENGLISH name type. The useful case is the mixed list: English only where the blood record asks for it, so "Target Lady" sits beside "クラブクイーン". The covering sire and pregnancy sire columns are empty for most dams, and I check the empty strings too, so a stray value cannot slip in. Then I switch DispNameType to KANA, call Acquire again on the same form and expect "サンプルキング" in the first sire row. That shows a later acquisition picks up a changed setting rather than keeping the first one.

Filtering comes next. The dam filter has eight conditions: retired, active, own farm, club, the three countries and the current horse. Eight near-identical facts would repeat a lot, so I write one theory that takes a field name of DispCondSetting, sets it by reflection on DispHorseDamSetting and checks the remaining ids. Reflection costs compile-time checking of the names. If a field is renamed, GetField returns null and the case fails with a null reference, which is loud enough. Some conditions are set to false to drop a group (Status_Intai, Country_JAPAN) and others to true to keep only a group (OwnerHorse, ClubHorse, CurrentHorse), so each case carries its own value. The ids are compared as "0x" plus four upper-case hex digits, the format the id column is expected to use. The Select call needs System.Linq in the file's usings, which I still need to check.

The sire list gets one combined test instead of a second theory: own farm on and Japan off should leave 0x0004. Then I turn on CurrentHorse and acquire again, which should leave 0x0002. That covers conditions stacking and a re-acquisition with stricter settings.

Last, the status label should read "2019年 10週 (読み込みのみ)" after acquisition. That pins the year and week taken from the fixture and the read-only note. No production code changes here. If any expected value turns out wrong against the fixture, I first check whether the fixture or the form is at fault.